The Refraction vs Booked report is undercounting. Patients refracted by an ophthalmic technician are missing from that technician's total-refraction count, and the matching dispensed count drops them as well. The glass prescription really is linked to an advice row on the chosen dates, but the report still fails to find it, so technicians look less productive than they are. I want both the refraction count and the dispensed count to include every prescription linked to an advice entry in the date range. The two figures must also still line up, so the dispensed names stay a subset of the grid's names.

Both queries in RefractionVsBooked join GLASS_PRESCRIPTION_NO to PATIENT_ADVICE_DETAIL, and both join on two conditions: G.SL_NO=A.SL_NO and G.MR_NO=A.MR_NO. The first query counts distinct a.MR_NO per technician, filtered on A.ADVICE_DATE between @FromDate and @ToDate, and adds a '---Grand Total' row through UNION ALL. The second query adds optical.dbo.OPTICAL_SHOP on a.MR_NO=o.REG_NO to count dispensed patients. A prescription appears only if its own MR_NO equals the advice row's MR_NO. The prescription is probably tied to its advice entry through SL_NO alone, and its MR_NO is probably not always filled in the same way, so the extra equality quietly drops real refractions.

I am dropping the G.MR_NO=A.MR_NO condition and keeping the SL_NO link. The patient number still comes from the advice row, through COUNT(distinct a.MR_NO) and the a.MR_NO=o.REG_NO join, so nothing depends on G.MR_NO any more. I considered loosening the condition instead, for example letting G.MR_NO be null or equal. That still trusts a column that is not the real link and would leave other mismatches out, so I prefer removing it.

The risk is SL_NO. If it is unique only within one patient and not across PATIENT_ADVICE_DETAIL as a whole, joining on it alone would pair a prescription with other patients' advice rows. That would inflate counts and credit the wrong technicians. Before relying on this, I still need to check how SL_NO is assigned in both tables. Both queries have to change together. The comment before the second query says its names are a subset of the grid's names, so if only the first query lost the condition, the subset could still hold but the counts would disagree. The grand-total row and the .Date parameters are not affected.

A test should seed a technician, an advice row dated inside the range and a glass prescription linked by SL_NO. It should then check that the technician's TOTAL_REFRACTION counts that patient once. A second check should add an OPTICAL_SHOP row whose REG_NO equals the advice MR_NO and confirm that TOTAL_DISPENCED counts that patient once. A further case should use an advice date outside the range and confirm that the patient is not counted.